EPI's start-up cannot be exercised from tests today. Parsing the command line, handling a /v launch, building the NOAH side and creating and loading the main window all happen inside Main, together with Application.Run. A test can therefore only get a View by running a blocking message loop. We want tests to build the View exactly as EPI.exe does, including a /v load or an early exit code, without entering the loop, so that start-up and the visit file are covered.

Right now Main does everything. It handles /un and /r, sets up visual styles, assigns AppIcon and handles /v, where it may return an exit code early for a bad server file. It creates Noah only when IsNoahInstalled, creates the View, loads the command-line file when not standalone, and then calls Application.Run. Everything after the installer branch is what a test needs, except the Run call. I'll move that part into an internal static method. It returns -1 when the View is ready to run and otherwise the exit code, such as 241 for a server file that is not a valid data file. Main returns that code if it is zero or more, and otherwise runs the View and returns m_exitValue. Using -1 as the "ready" value works as long as real exit codes are never negative, which I should confirm for ReturnCode.

The method will be called several times in one test process, so it cannot depend on static state from an earlier call. It resets m_exitValue to NO_CHANGE_TO_PRIBELIO_DATA, m_bStandAloneMode to true and m_commandLineInputFile to empty. It also sets Noah to null when NOAH is absent instead of leaving the old instance in place. It reads /v from args itself, because option stays local to Main. Tests should check three things: a /v start with a valid file gives -1 and a loaded View, an invalid server file gives 241, and a following standalone start does not inherit the previous mode or file.